Restoring a backup from an offsite copy fails: a valid, decrypted copy is rejected with "The offsite copy is not a valid backup for this server," and a matching local backup with the same id is probably not recognised for reuse. Offsite restores should succeed when the copy belongs to this server.

In the restore path of OffsiteBackupCoordinator, two checks look up the payload's backup in the server's catalog. The first decides whether a local backup already exists, so its hash is compared with decrypted.PlainSha256 instead of moving the file. The second runs after the move and decides whether the rescanned catalog lists the file. If it does not, the file goes back to archivePath and an InvalidDataException is thrown. Both checks compare entry.FileName with payload.BackupId. The payload carries a backup id, not a file name. The two probably differ, for example by an extension, so the refreshed check never matches and every restore is rejected. The existing-local branch is probably skipped too.

The fix is to compare entry.BackupId in both places. Those are the catalog's own identifiers, and the rest of the coordinator, such as SelectExpired, works in them. I would rather not build a file name from the id, because that would duplicate naming rules. A test should check three things. A restore whose id appears in the rescanned catalog succeeds. An existing local backup with the same id and the same hash is reused without moving anything. A hash mismatch still fails.